Two foreach loops in the object cache code name their loop variable `kvp`, but they iterate a list of game objects and a list of cache entries, not key/value pairs. The name misleads readers. The variables should say what each loop actually holds, with no change in behavior.

The first loop walks mDisableObjectList. For each non-null element it detaches the transform with SetParent(null) and enqueues the element into cacheObjects. The second loop walks mDestroyingCacheList and calls UpdateDisableObject on each entry. Both loops call the element `kvp`, which suggests a dictionary's KeyValuePair. These are plain lists, so anyone reading the code has to stop and check the type. The name was probably copied from dictionary loops elsewhere in the class.

I'll rename the variable to `obj` in the first loop and `cacheInfo` in the second. That keeps each name short and tied to what the loop holds. The null check, the SetParent(null) call, the enqueue, and the Clear calls after each loop all stay as they are. This is a local rename, so nothing outside these loops needs to change, and existing tests need no change. Other files in the project may carry the same naming, and those are worth a look separately.